The approval rank enum carries about thirty alias names (Level1–Level4, Rank01–Rank04, First/Second/Therd/Forth, Yet, ShouninEnd and more) for just five real values. Call sites pick aliases at random, so the same rank is spelled differently from file to file and it is hard to tell which approval level a piece of code means. I want one name per rank (None, Section, Manager, Buchou, Kaikei) used everywhere. Approval behaviour must not change. The rank text in the journal approval operation log summaries must also stay the same.

In this constraint class, two switches on target.ApprovalRank use the Level4..Level1 aliases. The first switch ends the check early when the slot for the earlier approver holds 0. Level4 reads ApprovalAreaUserId1, Level3 reads 2, Level2 reads 3 and Level1 reads 4. The second switch uses the same mapping to find the earlier approver in context.AreaUserList. The comment already warns that the two switches have to change together. Because the aliases equal Kaikei, Buchou, Manager and Section, I can swap the names one for one and the rank-to-slot mapping stays the same.

The aliases are going away entirely, so every use of them has to move to the canonical names. That covers the rank guard in the approve entry point, the rank recomputation in the journal cloning code, and the switch that writes the approver ids. There is one catch. Tool.GetEnumFieldText feeds the approval operation log summary, and with duplicate values that text probably comes from whichever alias name reflection picks. I pin the texts that appear today (Yet, Level2, Therd, Rank4) with EnumFieldText attributes on None, Manager, Buchou and Kaikei. That keeps the log output stable even with the odd spellings. Remaining alias uses in files I haven't reviewed, such as UI or reporting code, still need a look, because the build will only catch them once the aliases are gone.

Tests should pin down two things. For each of the four ranks, this constraint must check and look up the same ApprovalAreaUserId slot as before. GetEnumFieldText must return the earlier strings for each rank value.